The SBO providers still build their SQL text through the old `SboCommandsCommon` class. Across the providers, query-building calls have to go through `SboCommands` instead. In the unit-of-measure conversion provider, the lookups that fetch a milligram conversion on a cache miss, for both the "from" and "to" unit, must use that source. The lookup behaviour itself must not change.

In this provider, there are three places where the cache has no entry for a uom. In each, the code builds a query with `SboCommandsCommon.GetConversionToMiligrams(uomEntry, this.Connection.DbTool)` and runs it through `this.Connection.CreateCommand(commandStr).ExecuteScalar()`. Two of the places handle the "to" side and one handles the "from" side. After the call, the result is checked for `DBNull`. The related providers are moving their query calls such as `GetNonClosedProductionOrders`, `GetNonClosedSboDocuments` and `GetFeedbackSystemCacheData` from `SboCommandsCommon` to `SboCommands`. This file has to follow so that all query text comes from one place.

I am only swapping the class that receives the call. The method name and its arguments (uom entry and `DbTool`) stay as they are. The cache lookup, the `DBNull` handling and the zero-coefficient caveat noted in the comment are not touched. I still need to confirm that `SboCommands.GetConversionToMiligrams` exists with the same signature. I also need to confirm it produces the same SQL, and that the namespace resolves from this file. Another provider needs an extra `using Fensanix.Foundation.Data.Sbo.Providers.Base`, so this one may need it too. A test should run a conversion with an uncached uom on each side and check that the coefficients match the earlier results. It should also check that a `DBNull` result is still handled as before.